In the tree-view node tag code, some loop variables have names that don't match what they hold. The derived-word loop uses the run-together `worderivated`, and both loops over pattern-by-insertion rows call their variable `wordbyinsertion` even though each item is a pattern. These names mislead anyone reading the code. They should say plainly what each loop iterates over, and behaviour must not change.

In this file, three foreach loops build the `TreeViewNodeTags` arrays. The first goes over `derivating.GetWordDerivatedRows()` and calls its item `worderivated`, which looks like a typo of "word derivated". The other two go over `GetPatternByInsertionRows()`. One does this on `word.WordOrPatternRowParent` and the other on `this.WordOrPattern`. Both call the item `wordbyinsertion`, yet it is handed straight to `TreeViewNodeTag__PatternByInsertion`. A reader skimming the word branch could easily think these are word rows. I'll rename them to `wordDerivated` and `patternByInsertion`. That matches the row method each loop reads from and the node tag type each item goes into. It is also the camelCase style the neighbouring code already uses for locals. I'm keeping `var` rather than adding explicit types so that only the names change. The same pass tidies similarly unclear names in other files of the project, such as `dateRow`, `Object__1` and `current__Row1`.

The names are scoped to each loop body, so there is no risk of shadowing or clashing with `list` or `mainForm`. Each variable is used only where its item is added, so every use in the loop body has to be renamed. Nothing runs differently, so no new test is really needed. Building the project and checking that the tree still fills with derived words and inserted patterns as it did before is enough.